The test for the store objectives screen seeds sales by writing a revenue figure straight onto the sale headers. The base is meant to derive each day's revenue from the sale details (price less discount), so the test may pass on data the application would never see, and it does not show that the "achieved" and "previous year" columns come out right from real sales. The test also never checks the day column's label. It should seed sales the way they are really stored and confirm that the day cell shows the localized weekday name followed by the day number.

Today LesObjectifsMagasinDuMoisSontAffichesEtEnregistres inserts two entvte rows with ca_reel set to 400 and 300 and then checks that bRealiser and bRaliserAnn_1 read 400 and 300 for J1. The comment I want to keep beside the seeding is that the base keeps each day's revenue from its details, pvt minus remise. Writing ca_reel by hand skips that path. If whatever fills ca_reel from the details breaks, or if the screen reads the figure some other way, the test still passes. That check is worth little.

So I'll insert entvte headers without ca_reel and add one ligvte and one detvte per sale. For J1 I'll use pvt 420 with remise 20, so the expected 400 only appears if the discount is really subtracted. A plain 400 with no discount would not catch a missing subtraction. For N1 I'll use 300 with no discount. The existing asserts of 400 and 300 stay unchanged. That way they pin the derivation and not just the copying. I should still check that the keys I pick (11, 21, 101, 201) don't clash with other seeding in the fixture, and that ligvte and detvte accept rows with only these columns. That second part is probably true if the schema gives defaults, but it still needs a look.

The day column is the other gap. Cellule already finds the row by its reference field and converts the stored value to a decimal, which is useless for a text label. I'll write a small sibling helper. It finds the single row whose GetChampDeReference equals the date, then returns the cell's formatText for the given BColumnHeader. That gives the text the grid actually shows, not the raw data. Using Single means a missing row or a duplicated row fails loudly, which is what I want.

For the expected value I won't hard-code a weekday name. That would tie the test to one language and one calendar year. Instead I'll build it from RepCommon.ProcedureFormatage.PJourSemaine with the current user's params and J1, followed by " 1". That assumes J1 is the first of the month, which is probably how the fixture defines it. The assertion then pins the format, meaning weekday, then a space, then the day number, without duplicating the weekday logic.